The Google Search Console connector is commented out of the connector factory and does not build against the current shared interfaces, so users cannot run the SearchAnalyticsQuery table. It should be registered and working again, with paging and parameter checks behaving correctly.

Right now this file imports the throttling namespace under SynchronisationAndThrottling. Its POST to searchAnalytics/query also calls MakeRequestWithRefreshToken with the method, URL, refresh token and JSON body, then the named trackingInfo. The shared interfaces have probably moved on. The throttling types and IJsonParam now seem to live under APIConnectorInterfaces.Interfaces, and the request method probably takes one more positional argument right after the body. So I swap the using and pass null in that slot. That should keep today's default behaviour without guessing at a value, and trackingInfo stays a named argument. GetCallThrottler(inputs).Wait() before each page stays as it is.

Once it compiles, I enable the connector's line in the factory. I also add JSON body helpers that leave out empty members. The tests should pin down the exact POST bodies: startDate, endDate, the dimensions array, and startRow 0 and then 5000 with rowLimit 5000. They should check the URL-encoded siteUrl in the path and that keys are split into dimension_ columns. They should also check that an end date before the start date, or a filter that is not a JSON array, is refused before any call is made.